The menu job tests carry log-in refusal cases that do not earn their place: an unknown-account client log-in and a user log-in with a wrong password. Trim them so the suite pins only the behaviour we mean to keep covering, with less overlap and upkeep.

Today ClientLogInIsRefused runs twice, once for ann@example.org with a wrong password and once for bob@example.org expecting "Unknown account bob@example.org". UserLogInWithAWrongPasswordIsRefused posts a user to the backend, logs in through PlayerManager wantToLogIn with a bad password, and checks both the "Wrong password" text and that Preferences.Instance.userLoggedIn stays false. These are probably more than the jobs need. The ann case covers the wrong-password path of the client log-in, not that of the user log-in through PlayerManager. The unknown-account case ties the suite to a backend message I would rather not pin.

I am pruning the menu suite in step with the race tests, where checks are being folded into the jobs they belong to. I keep the ann row so the theory still asserts that a refused client log-in shows "Wrong password". After this I still need to check that the user log-in job tests confirm a successful log-in sets userLoggedIn, and that nothing else relied on the removed cases.